Several desktop test classes each carry their own copy of the same dispatcher-polling wait helper, and one copy behaves differently from the rest. The tests should share a single wait helper with consistent timeout and polling behaviour, so fixes and tuning happen in one place.

Right now SettingsTests, ScriptureTests and RemoteControlTests each define an identical generic UntilAsync. It runs Dispatcher.UIThread.RunJobs, returns the probe's non-null value, fails with "Timed out waiting." after 20000 ms by default, and waits 50 ms between tries. The ScriptureTests copy is internal, and another test class probably reaches it through a static using of ScriptureTests. LyricsTests has its own bool-returning version. That one checks the timeout before running jobs and waits only 20 ms. The duplication is the problem. I'll move the generic version into DesktopProgramHost as a public static method, since every desktop test already depends on that host, and pull it in with a static using.

I'm keeping the generic shape rather than adding a bool overload. The LyricsTests probes will turn their condition into a value, returning stageVm or vm when it holds and null otherwise. That keeps one signature. The class that statically imports ScriptureTests also gets the DesktopProgramHost import, because the copy it used is gone. Existing tests should still pass unchanged as the check.